Several WCF test classes each keep their own private copies of the same small helpers: wrapping one object in a list, asserting that an operation succeeded, and asserting that a list came back empty. The copies are starting to drift apart. Shared checks should live once, so every suite judges service answers the same way.

Today OrganisationTests defines its own Un, Reussi and Absent, PaiementsTests has its own Reussi and Absent, and PrestationsTests has its own Un. They are nearly identical, but not quite. The Reussi in PaiementsTests asserts that SL_RESULTAT is "TRUE" and attaches SL_MESSAGE to that check, then checks the code. The one in OrganisationTests does it the other way round: it asserts SL_CODEMESSAGE is "SUCCESS" with the message attached, then checks "TRUE". That kind of drift is what I want to stop. The tests also already share a helper class, Outils, which holds Unique and the Operation builders. It is the natural home, rather than a base class that every suite would have to inherit.

I move the three helpers there as public statics and pull them in with a static using in each file. For Reussi I keep the code-first order, so the service message shows when SUCCESS is missing. Absent still expects "GNE0280" with "FALSE". Seul is specific to OrganisationTests and stays local. The Succes and Aucun constants in PrestationsTests stay too. Each suite must drop its private copies, or the local methods would shadow the shared ones. The existing tests should compile and pass unchanged, and that is the check.